The explicit `add`/`remove` accessors for the playback control's events store handlers in fields with short, opaque names: `p`, `q`, `r` through `v`, `z`, and `aa` through `al`. Elsewhere in the class the same handler lists go by descriptive names such as `TS_on_recording_infoEvent`, and the raise methods and thread-safe accessors are moving to those names too. I want every event in this file to subscribe and unsubscribe against the field that matches its name. Subscribing to `TS_on_cam_name_received`, for example, should mean the handler actually runs when the control raises that notification.

Each public event in this file has a hand-written accessor pair that combines or removes the handler on a private delegate field. For example, `TS_on_recording_info` uses `p`, `TS_on_recording_info_changed` uses `q`, `TS_on_pa_wav_finished` uses `z`, and `TS_on_cam_name_received` uses `al`. The letters are unclear. Nothing in them says which notification they belong to.

The field declarations for this class name the handler fields after their events. `TS_on_recording_infoEvent`, `TS_on_mouse_left_button_downEvent`, `TS_on_hdd_info_receivedEvent` and similar names are already declared that way. The plain `EventHandler` fields that were `simpleEventHandler1` through `simpleEventHandler8` are getting matching names, such as `TS_on_recording_info_changedEvent` and `TS_on_arm_schedule_initializedEvent`. The `RaiseOn…` methods now test and invoke those descriptive fields. An example is `RaiseOnTS_on_cam_name_received` checking `TS_on_cam_name_receivedEvent`. If the accessors here kept writing to `p`…`al`, one of two things would happen. Either those names would no longer resolve to anything, or they would point at storage the raise path never reads. In the second case a subscriber would silently never be called.

One fix is to replace the explicit accessors with field-like events. The code argues against that. The raise methods in another part of the class reach the backing field by name. Some events, like `TS_on_missing_object_area_received`, use an `Interlocked.CompareExchange` retry loop on their own field, which also needs a stable name. Keeping the explicit accessors and pointing each one at its `…Event` field keeps one consistent pattern. The delegate types also line up exactly. Each event typed as `System.EventHandler` (`TS_on_recording_info_changed`, `TS_on_pa_wav_finished`, `TS_on_fullscreen_stopped`, the two `…_on_initialization_finished` events, `TS_on_arm_schedule_initialized`) gets an `EventHandler` field. The others get their specific `_DGarraRex_…EventHandler` field.

Behaviour should not change beyond the wiring. Removing a handler that was never added leaves the list as it was and does not throw. Removing the last handler leaves the field null, which is why the raise methods check for null first. The comments on `TS_on_recording_info` currently refer to "p". I'll reword them to talk about "the list" so they don't name a field. These accessors use plain `+=`/`-=`, unlike the interlocked ones, and I'm not changing that here.

Renames must happen together. The accessors, the declarations and every `RaiseOn…` method must agree on each field name. This file has no accessors between `v` and `z`, and no `TS_on_playback_thumbnail_receive_ended_eventEvent` or `TS_on_finish_camera_properties_event_receivedEvent` accessors. Those events are probably defined elsewhere in the class, and they still need a look to confirm they use the new names. I'll also search for any leftover reads of the old short names before building.

A test should subscribe a handler to each event and call the matching internal `RaiseOn…` method. It should check that the handler runs exactly once with the same sender and event arguments. It should then unsubscribe, raise again, and check the handler is not called. It should also cover removing a handler that was never added without an exception, and raising after the last handler is gone as a no-op. Running this over every event, including the plain `EventHandler` ones, pins down that each accessor and its raise method share one field.